Calling DeleteByPrimaryKey for a key that doesn't exist should be a quiet no-op, not a crash. Likewise, SelectSingle with filter fields that match nothing should return an empty value instead of throwing an index error. Callers then don't have to check first.

Today SelectSingle<T>(ICollection<NameValue>) returns Select<T>(filterFields)[0]. An empty result therefore throws an index-out-of-range exception. A null array gives a null reference exception instead. Both DeleteByPrimaryKey overloads fetch the entity through SelectSingle and pass it straight to Delete. The collection overload therefore fails when the row is missing. The int overload uses a different SelectSingle<T>(int) whose behaviour I still need to check. If it can return null, Delete(null) is probably not handled well either.

I'll make the filter-based SelectSingle return default(T) when the result is null or empty. This matches the "single or nothing" meaning without forcing callers to catch exceptions. In both delete methods I'll return early when the entity is null. Other callers that relied on SelectSingle throwing now get null and may need a look.

Tests should cover these cases:
- SelectSingle with no match returns null.
- It still returns the first row when matches exist.
- Deleting a missing key by int or by NameValue collection neither throws nor deletes anything.